The startup-files scanner flags harmless entries as missing files. Empty or non-string values (REG_DWORD, binary), folders, and settings or bare names that are not full paths all get reported. Only entries that actually name a file that is absent should be reported.

Right now, when key_Startup.GetValue(name) is not a non-empty string, the scanner calls AddNewRegKeyError with RegErrorTypes.MissingFile and moves on to the next value. It does that without looking at the disk at all. Such a value names no file, so calling it a missing file is simply wrong. It should just be skipped. I'll make that branch a plain continue, so PathChanged and the existence check are never reached for those values.

The comment on the string path should also describe the wider behaviour I want. A folder, or a setting or bare name that is not a full path, should not be flagged either. That filtering probably belongs in GetPathAndArgs or HelpfulClass.FileExists in other files, and those still need a look so they return true for directories and non-path values. A test should pin down three things. A REG_DWORD or empty value produces no error. A folder path and a bare name produce no error. A quoted command whose exe is absent is still reported.